The JobUserMarginConstraint special constraint has no constructor. Its private fields (the logger, settings, composition model, feature dictionary, preset manager, constraint set and other helpers) are never assigned, and Feature and ConstrainedBy are never set. The constraint cannot be built through dependency injection, and RunConstraints fails as soon as it logs. It should be constructible, and it should declare that JobUserMargin is constrained by JobMarginsLayout.

RunConstraints starts by calling _log.I, and the rest of the class probably depends on fields such as _settings, _compositionModel, _linearizedFeaturePartVmDictionary, _presetManager, _xmlConstraints and _constraintSet. Nothing assigns any of them, so the first log call would already throw a null reference. The public ConstraintNamespace, Feature and ConstrainedBy properties are also left empty. Whatever dispatches special constraints by those names probably never matches this one.

I am adding a constructor that takes every dependency as an interface and stores each one in its field, so the DI container can build the class. It also sets ConstraintNamespace to an empty string, Feature to the JobUserMargin name and ConstrainedBy to the JobMarginsLayout name. I take those two names with nameof on the PSNS.Ns0000 members rather than hard-coding strings, so a rename in the namespace catalogue carries through. The constructor container resolves the parameters by type, so their order does not have to match how the type is registered, but that registration still needs a look. The other special constraints probably follow the same constructor pattern, and I should check they agree on the empty namespace. A test should construct the class with mocks and assert that Feature and ConstrainedBy hold exactly those names and ConstraintNamespace is empty. It should then call RunConstraints and check it runs without a null reference, with the logger mock receiving the init message.